Lobby UI events are fired and listened for with bare numeric IDs such as 5106u and 5107u. These numbers say nothing about their meaning and make it easy for a sender and a listener to disagree silently. Every sender and listener should refer to each lobby event by a readable, shared name, with no change in behavior.

In FUserAddressMgr, the address-fetch handler fires 5106u once the fields are updated. A comment there says panels re-read the fields on this event. The save path clears isGetUserAddress and fires 5107u. FUserAddressPanel attaches and detaches on those same literals and switches on them: 5106u calls UpdateUserAddressInfo, and 5107u shows a tip. Nothing connects the two sides except matching numbers, so a typo on either side only shows up as a panel that never refreshes or never shows its tip.

I'll use named constants in LobbyUIEventDefs: Lobby_User_Address_Update for 5106 and Lobby_User_Address_Save_Success for 5107. I'll apply them across every call site, not just this pair. Because the panel switches on them, they must be compile-time constants of the event key type, and each value has to match the old literal exactly. A test should fire each named event and confirm the panel still refreshes or shows its tip. It should also check that every constant's value equals the number it replaces.